The magic test fixture builds actors by hand, setting the room, attack position and room membership directly. Its actor config entry also leaves most string fields and move speed unset. Tests should create actors the way the game does, so they stay valid as actor setup and room entry change.

Right now the helper that makes a test actor assigns `mapRoom`, sets `attackPos` to the GameObject's transform, and adds the actor to `room.allUnits` itself. That copies room-entry logic into the test. If the real path does more, such as registering the actor elsewhere or setting fields, the tests run against an actor the game would never produce. I want the helper to call `actor.EnterRoom(room)` and rely on it. I still need to check that `EnterRoom` sets `mapRoom` and adds the actor to `allUnits`. I also need to check that `attackPos` is no longer needed or gets set somewhere else.

The `9901_1` `ActorVo` currently leaves `MoveSpeed` and the string fields `DeadSkill`, `Drop`, `WeaknessAttribute`, `ImmuneAttribute` and `ImmuneBuff` at their defaults. If `ActorData` or room entry parses those strings, null values would probably throw. So I fill them with empty strings and give `MoveSpeed` a value of 1. The tests should pin down that an actor built this way is a member of the room and its `mapRoom` is set.